The Tattletail controller and its needs script work, but they are hard to read. Locals have meaningless names like num, num2, value, component and macro2. Float comparisons are wrapped in needless double casts. The singleton check is spelled through the generic base type, and a few null and active checks are written in roundabout forms. Anyone tuning emotions, the talk queue or the battery pitch wobble has to decode each line first. I want the same code to read plainly, with descriptive names and direct float comparisons, and with no change at all to gameplay behaviour.

Right now the controller drives everything from a few small blocks. CleanupSound takes the pending talk callback into a local named macroFinishedCallback, clears the field, replays one queued request, and then invokes it. RequestTalk picks a talk macro by emotion into macro2. SetEmotion holds the outgoing emotion in tattletailEmotion. The idle emote roll uses value. The pitch wobble uses component, num and num2. UpdateMovement uses num and vector. Every flashlight threshold check casts both sides to double, and the needs script does the same for its hunger, battery, dirtiness and boredom checks. None of this is wrong, but the names hide what each value is, and the casts make simple comparisons look like precision-sensitive arithmetic when they are not.

The plan is to rename each local for what it holds: callback, talkMacro, previousEmotion, roll, source, pitch, minPitch, distance and pull, plus decayMultiplier in the needs script. I will also drop the double casts in favour of plain float comparisons against 0f, 0.5f and scaredThreshold. I considered leaving the casts and only renaming, but the casts are the noisiest part. Widening a float to double is exact, and 0.0 and 0.5 are exactly representable as floats, so every comparison gives the same result either way. Before I do that I still need to confirm that GetLightPercentage returns a float. If it returns double, the code still compiles and compares the same way, but that is worth knowing.

A few other forms get simplified. I will replace SingletonMonoBehaviour<AudioController>.DoesInstanceExist() with AudioController.DoesInstanceExist(). That relies on AudioController deriving from that base so the inherited static resolves to the same method, which I will check. The check !(component == null) becomes source != null, and Unity's overloaded equality treats both the same way. PlayMacro will take this.OnTalkComplete as a method group instead of an explicit delegate construction, which produces the same delegate. I will also write this.tattletail.activeSelf in place of this.tattletail.gameObject.activeSelf. That is only equivalent if the tattletail field is a GameObject, whose gameObject property returns itself, so I need to look at the field's declaration first. If it turns out to be a component, that line stays as it is.

Edge cases are mostly about not colliding with existing names. In CleanupSound, the new local callback must not shadow a parameter or field there. RequestTalk already has a parameter named callback, but that is a separate method, so it should not matter. In the pitch loop, pitch must not clash with anything else in that method. Boundary behaviour must stay exact. Light at exactly scaredThreshold neither calms a scared toy nor scares a happy one. The scream countdown runs only at light of 0 or below. Needs count as empty at 0 or below.

Nothing outside these two scripts should need to change, because only locals are renamed and no public signature moves. The comments describing the pitch floor and the talk queue remain accurate and can stay as they are.

Since this is meant to be behaviour-preserving, tests should pin the existing behaviour. One test should check emotion transitions at the threshold boundaries: exactly at scaredThreshold, just above and below it, and at zero light. Another should confirm that queued talk requests replay first in, first out, one per finished line, with the callback invoked after the replay. The pitch floor should follow the commented formula at a couple of battery values at or below batteryPitchAdjustStart, and pitch should reset to startingPitch above it. Finally, a test should confirm that the shake loop is restarted only when the shake level changes.